The token-filling method on Configuration is misspelled "ReplpaceTokens", and the typo spreads to every caller, the file header comment and a unit test name. It should be spelled ReplaceTokens everywhere, so the public API reads correctly and is easy to find by search.

Configuration exposes ReplpaceTokens, which replaces placeholders such as {PRODUCTGUID} and {APPLICATIONNAME} in page texts with values from the settings. The misspelling is just a typo, but it is public. Every caller has to copy it: the wizard form that sets lblHeadline2 and builds each ListViewItemEx's Headline2, the Welcome page's load handler, and the test ReplpaceTokensFillsEachTokenAndDropsNullOnes. The header comments in Configuration and Welcome repeat it too.

I'm renaming outright rather than adding a correctly spelled method and keeping the old one as an obsolete forwarder. The callers I know of are all in this solution, so a forwarder would only leave the typo in place. The method body and its behaviour stay the same. I'll update the call sites, both header comments and the test name together. Afterwards I still need to search the whole project for any other use of the old spelling, including designer files and resources. The existing test already checks the output string, and it should keep passing under the new name.